The risk-check status words don't agree across the app. The checker stores one set of labels, the article view compares against "SAFE"/"RISK", and the list filter offers yet another set. As a result, the overview text never shows the safe or severe warning, and filtering by status is inconsistent. Use one vocabulary everywhere: 正常, 违规, 服务异常 for failures, and 待审核 for unchecked. The checked-articles export should also include the Dayu originality score and the title emotion description, since those come back in the analysis too.

Today `getRiskCheckStatus` returns "已通过审核" when there are no hints and the code is "1" or "-7". It returns "命中审核词" when `HintList` has entries, and a long customer-service message otherwise. The Word-parsing path writes that same long message when `GetWordContent` returns null. The export query skips unchecked rows with `RiskStatus != '未检测'`. The article view checks for "SAFE" and "RISK", which this code never produces, so those branches can't fire. I'm settling on the words the grid shows, 正常, 违规 and 服务异常, rather than switching the view to the old phrases. They are short, they read as statuses, and the service-failure case becomes a real status rather than an instruction.

Every place that writes or compares these strings has to move together. That means the classifier, the null-content path, the export's exclusion clause (which becomes '待审核'), the filter page's combobox mapping, and the view's comparisons. Whatever sets the initial unchecked status on new articles probably needs a look, so it writes 待审核 and the export exclusion still matches. Rows already stored with the old labels won't match the new filters, which may need a follow-up.

While I'm in the export loop, I'm also filling `DayuOriginalScore` from `getDayuOriginScore()/100d` and `EmotionDescription` from `getAnalysisTitleEmotion()`, matching how the other scores are scaled. Tests should pin down three cases. A text with hits yields 违规. A clean text yields 正常. A response with code -1 yields 服务异常. The export test should also seed its unchecked article with the new default and filter by the new words.